Layaway reference numbers come out garbled or fail to generate. When the hold UID or customer AR code contains letters that a date format treats as date parts, they get substituted. A short result throws an exception. References should be a reliable timestamp.

Today the reference is built by creating a new Hold from Sale.CurrentSale. The code joins its HoldUID and the customer's ARCode and passes that text to Now.ToString as a custom DateTime format string. It then takes Substring(0, 14). Any characters in the UID or AR code that are format specifiers (y, M, d, H, m, s, and so on) get replaced by date parts, so the reference depends on whatever letters the customer's code happens to contain. If the formatted output is shorter than 14 characters, Substring throws. The existing comment admits both problems. Building a Hold here is probably only done to read its UID.

I'll set Reference to Now.ToString("yyyyMMddHHmmss"), which always gives exactly 14 digits, second-level precision, and drop the throwaway Hold. Saving the hold is expected to append its new UID, which keeps references distinct. I still need to check that the save path really does that and doesn't depend on the old format. A test should check that the reference is 14 digits matching the current time, whatever the AR code contains.